Several local variables in the reinforced-design code have names that hide what they hold, which makes the stability and connection checks hard to review. Examples include `graydY`, `dcYhinge`, `tmp`, and a `prevY`/`prevBottom` pair whose "prev" prefix gives no hint which layer is above and which is below. Please rename these locals so each name says what it holds: a row's depth below the wall top, the hinge height, the escalated grid, and the neighbouring reinforcement elevations above and below. Calculated results must not change in any way.

Right now the row loop computes `graydY` as the rounded distance from the wall's top (`Geometry.Ht`) down to a row's block origin. For the "PC" vendor it adds one extra block height when that distance equals exactly one block height. It then compares this value with the reinforcement layer's depth to decide whether to stop accumulating mass. The value is a depth below the top, but the name says nothing about depth or rows, so I will call it `rowDepth`. After `GetHingeHeight` runs, `dcYhinge` simply copies `Geometry.DesignHt` and scales the boulder and basket/geoweb normal loads. `hingeHeight` states that directly.

In the grid-escalation branch, `tmp` holds the record built from `GetNextGrid`. That record takes over the old layer's origin and length and replaces it in `Reinforcing[Idx]`. The comment above it already describes escalation to a stronger grid, so `strongerGrid` matches it. `tmpReinforcing` is a separate variable used elsewhere in the method. I am leaving it alone and only assigning the renamed local to it.

The two tributary-area methods are where the names mislead most. `prevY` holds the Y of the reinforcement above: from `GetUpperReinforcingY` in one method and from `Reinforcing[Idx - 1]` in the other. It sets `top` as the midpoint with the current layer. `prevBottom` holds the Y of the layer below: from `GetLowerReinforcingY` or `Reinforcing[Idx + 1]`. It sets `bottom` the same way. Calling both "prev" invites someone to assume they point the same direction. `upperY` and `lowerY` make the midpoint arithmetic read correctly. I will rename them in both methods so the two stay parallel.

The repeated `Math.Round(Ht - BlockOrigin.Y, 2)` expression in the row loop tempts me to pull it into one local or a helper. I am keeping this to pure renames so the logic can be checked line for line with no doubt about equivalence. Restructuring can come separately if it is wanted.

Edge cases are about scope, not arithmetic. Each new name must not collide with a field, property or other local in the same method. `hingeHeight`, `rowDepth`, `upperY` and `lowerY` are plausible names for members elsewhere in this partial class or in `GravityDesign`. I need to check that, because a silent capture by a same-named field would change behaviour without any compile error. I also need every use covered, including the `else` branch of the vendor check and both `bottom` midpoint assignments in each tributary method.

In the second tributary method, `lowerY` is only set when `Idx` is not the last layer, so otherwise it keeps its initial 0. That stays as it is; a rename does not alter it. For verification, the project must compile, and a set of representative sections should give identical outputs before and after. Those sections should cover a PC-vendor wall, a boulder or basket facing, a grid that escalates, and a last layer near the foundation. The outputs to compare are the layer normal loads, tributary tops and bottoms, and the final grid selections.